Dragging chat content scrolls through a path that quietly does nothing when the scroll setup is incomplete. A misconfigured chat panel then just doesn't scroll and hides its wiring mistake. Drag handling should assume a properly wired scroll view and fail visibly when it isn't.

Today `OnDrag` returns early if `scrollRect` or its `content` is null. It also falls back to the scroll rect's own transform when no `viewport` is assigned. These guards hide setup errors. If the component is missing its references, dragging is swallowed silently, and nobody notices the prefab is broken. The same defensive pattern is being dropped in the related UI, TTS and spawning code, so I want this handler consistent with that: rely on the wired references and let a null show up as an exception at the point of misuse.

The one behavioural difference that needs care is the viewport fallback. Any `ScrollRect` in the chat UI that has no `viewport` set would now throw. I need to check the prefabs and scenes that use this handler and make sure the viewport is assigned. The range math is unchanged: it is still clamped to at least 1, and the normalized position is still clamped to 0..1. A test should confirm that dragging up by the scrollable range moves `verticalNormalizedPosition` from 1 to 0. It should also confirm that content shorter than the viewport doesn't divide by a tiny or negative range.